The main view model does not build because its partial class files have drifted apart. Several files declare the same members, such as the folder-browse command and the sort and scene options. Other code refers to members that no longer exist, such as the old scan entry point, a photo's plain score, the sorted photo view and a total count. I want the app to compile again with a single definition of each member. Scanning, browsing for a folder and bulk deletion by threshold must keep working. After a deletion, the photo total and the visible list must match what is left.

In this partial file the scan path sets IsScanning and then calls RunScanAsync with DetectFaces and FindDuplicates. The real scan entry point is now ScanAsync(object? uiElement), which generates ScanCommand and takes CanScan as its can-execute check. So this call site should go through ScanAsync(null). It does not need a UI element. Whether ScanAsync reads the face and duplicate options itself, the way the old call passed them, still needs a look. ScanAsync also seems to touch IsScanning in its own finally, so I want to make sure the outer set and clear here do not fight with it. Calling the method directly also skips CanScan, which should be acceptable because this path already does its own early-return check.

BrowseFolderAsync here is a second definition of the folder picker command. Another partial already has a browse flow that uses a progress token and notes that setting FolderPath restarts the pipeline through OnFolderPathChanged. Two [RelayCommand] methods with the same name cannot coexist, and the other one is the richer flow. So I drop this one, along with its local picker setup and its swallow-and-log handling, rather than merge the two.

In the threshold deletion, PhotoScore no longer exposes Score, so the filter should compare OverallScore. It keeps the same rules: items marked IsUserKeep are never candidates, and only values strictly below FilterThreshold qualify. Both bulk-delete paths then refresh on the dispatcher through _sortedPhotosView and a TotalCount notification. Those appear to belong to an older view setup. The sort option change handler already calls ApplyFilter(-1), so I reuse that, and I set TotalPhotos from _allPhotosList.Count. TotalPhotos is probably the observable total elsewhere; I still need to confirm that. With no dispatcher the refresh is skipped, as it is today.

A test should delete below a threshold with a mix of kept and unkept photos, including one exactly at the threshold. It should then check that only the unkept ones strictly below it go, that TotalPhotos equals the remaining count, and that the filtered view no longer lists them. It should also check that the global delete ends in the same state. Finally, a build check should confirm that BrowseFolderCommand and ScanCommand are each generated only once.